The printer-margin block that fills the four margin boxes in the paper settings dialog refers to the pixel size unit by a name that does not match the name the rest of the designer uses. This probably keeps the dialog code from building, and the printer margins can't be shown. It should use the same pixel unit as the rest of the designer, with the report DPI, so the margins display again.

Each of the four margin boxes (top, bottom, left, right) is filled by calling PaperSettingData.TranceUnitSize with the report DPI parsed from customTextBox_ReportSettingDPI and the matching printerMargin value. All four currently pass SizeUnit.PIXEL. Elsewhere in the designer the pixel member is spelled SizeUnit.pixcel. The unit combo box gets its selected index from (int)SizeUnit.pixcel, and the paper-size lookups use it too. So PIXEL probably doesn't exist in the enum, and this block probably fails to compile. I'm switching the four calls to pixcel and leaving the DPI argument and the margin fields as they are.

I could rename the enum member to PIXEL instead, but I'd rather not. The combo box is filled with Enum.GetNames, so the member name is the text users see, and every existing use of pixcel would have to change along with it. The odd spelling is better kept in one consistent place. I'm not changing int.Parse on the DPI text. It still throws on non-numeric input, but that is a separate matter. A test should pin down that the project builds, and that for a known printer margin and DPI the four boxes show what TranceUnitSize returns for the pixel unit.